In the teleport trigger script, the two quaternion fields `rot` and `rot1` give no hint of what they hold. A reader has to trace the assignments and rely on inline comments to learn that one is the camera's rotation and the other is the End object's rotation. Give them descriptive names so the teleport logic reads clearly, with no change in behaviour.

When a "Player" collider enters, the coroutine turns off `RCCCarControllerV2`. It stores the camera's current rotation in `rot` and End's rotation in `rot1`. It then moves the player to End's position and sets the player to `rot1`. It sets the camera to a yaw of `-rot1.eulerAngles.y`. Finally it slows time to 0.3 and waits 0.3 scaled seconds. The names are opaque, and the only thing explaining them is the trailing comments. I'll rename them `camRotation` and `endRotation` and update every use.

Both fields are private, so the inspector shows nothing new and probably no other script refers to them, though a quick project search is cheap. `rot` is assigned here but its only later use, if any, may be further down the coroutine; I need to check that before finishing so no old reference is left. I'm keeping the comments as they are, even though "cube" is stale wording. This is purely a rename. A test should confirm that the player ends up at End's position and rotation, that the camera yaw is the negated End yaw, and that the time scale and wait are unchanged. A similar renaming, of `check1`, `vv` and `vv1`, is being done in `CrateToStar`.